The blackboard's read and write methods are named `B` and `A`. At every call site, in behaviour nodes, the work queue, entity helpers, bird setup and the brain tests, they read as noise. It is easy to swap a get for a set, and the tests are hard to follow. The blackboard's accessors should have names that say what they do. Stored values and behaviour must not change.

Today `Blackboard` keeps a dictionary keyed by `Str`. `B(key)` returns the stored value, or null through TryGetValue. `A(key, value)` overwrites the entry. The names say nothing, and the working-process state machine suffers for it. That machine is stopped, then actions running, then actions complete, then animation running, then animation complete, with null meaning no work. It lives in `WaitForWorkComplete`, the animation node, and the work queue's assign and park paths, and each check reads as `B(...) == ...`. I am renaming the two methods to `getValue` and `setValue` and leaving their bodies alone, so null-on-missing and overwrite behaviour stay as they are. I am not adding indexers or typed getters. Callers already cast, for example to `ActionCallback`, so the API shape should stay put. While editing `WaitForWorkComplete` I will also rename the local `awf` to `workFeature`. `BrainFactory.A` gets its own readable name, `getBrain`, at the bird call sites.

Every caller has to move over, or the build breaks. That covers the nodes, `EntityUtils`, the work queue, the bird code and these tests. In the tests I will only update the two assertions that read `str_workingProcess`. They should still check that assigning work leaves it at `str_stopped` and that `WaitForWorkComplete` reaches `ActionsCompleteKey`.